The PA screens pass the wrong state code to the help form: taking characters 5 and 6 of a "JALNEVIA…" control name yields "VI", not "PA". The summary screen is also recorded in session history as "JALNEVIATaxSummary". PA help and back-navigation should consistently use the PA prefix.

Today the help handler builds frmHelpShow from this.Name.Substring(5, 2). The comment claims that gives "PA" for "JALNEVIASchD1Summ", but counting from zero, positions 5 and 6 of that string are "VI". The help form therefore gets a state code that does not match PA. With the "OLTSTPA" prefix, positions 5 and 6 are "PA". So I would rather rename than change the substring offsets. The offsets are probably shared by convention across state screens, and the PA control names are the odd ones out.

The same prefix is used as a screen key. When gblnVerifySTCalBlockEvent is set, each screen inserts "JALNEVIATaxSummary" into session history before calling cmdJALVOTIXBack_Click. That key has to change to "OLTSTPATaxSummary" in every PA screen at the same time. It probably also has to match the name the summary screen uses, which I still need to check. This control's own Name must carry the new prefix as well, or the substring fix does nothing. I also need to update the comments that cite example names. A test should check that Name.Substring(5, 2) returns "PA" for each renamed PA control. It should also check that the history entry inserted on the back path is "OLTSTPATaxSummary".